The order total goes wrong when the machine's culture doesn't put a single currency symbol at the front of formatted amounts. Examples are a symbol that comes after the number, a multi-character symbol, or a negative amount in parentheses. Totals and tax need to round to cents and convert back to numbers correctly whatever the locale.

Right now the subtotal and the tax from sGetTax are each formatted with "{0:c}" to round them to the culture's decimals. Then the first character is dropped with Remove(0, 1) so the text can be converted back to a number. That only works when the currency symbol is exactly one character and sits at the front. It breaks on cultures that put the symbol after the amount, use a longer symbol, or show negatives as "($1.00)" or "-$1.00". In those cases a digit or sign gets cut off, or leftover symbol text remains and the later conversion fails.

Instead of guessing where the symbol sits, I parse the formatted text with float.Parse and NumberStyles.Currency. Both the formatting and the parsing use the current culture, so they agree. I then call ToString to get plain numeric text again, and the rounding from the "c" format still holds. The rest of the method expects strings in tpTotal and tpTax, so nothing downstream needs to change, though how those strings get converted later is probably worth a look. A test should set a culture with a trailing symbol and check the rounding example in the comment, 10.033 + 0.807 giving 10.84.